The preview transport's loop button only switches between off and loop, and the bar gives no ping-pong mode. The playback window also has no way to play one range once, such as the in/out span or a stretch around the playhead, without disturbing the user's marks or loop setting. Shuttle and reverse play don't fit the current stop-at-end logic either. The wanted result: loop cycles through off, loop and ping-pong and reports the mode in the status line. Ranges can be played once. Marks show on the scrub bar and act as snap points. Reviewers need all of this to check cuts quickly.

Today the LoopBtn click toggles `_loop` between 0 and 1, calls `Transport.ShowLoop` and reapplies the range. `Loop`, `PlayStart`, `PlayEnd` and `PlayFrom` come only from `_loop`, the marks and the playhead, and `Ranged` turns them off when a show is playing out. On the proxy path, `OnProxyStoppedAt` either stops playback or seeks back to `PlayStart` and sets `StopAt(PlayEnd)` again. The frame handler stops when `Loop == 0` and the frame reaches `PlayEnd`. A reverse direction and a one-off range have no place in this.

I'm moving the loop into a `CycleLoop` method. It steps `_loop` through `(_loop + 1) % 3` and writes "Loop: off.", "loop." or "ping-pong." to the status. For play-once I'm adding a nullable `_once` tuple of From, To and Back in the new strips/keys partial. When `_once` is set it overrides `PlayStart`, `PlayEnd` and `PlayFrom`, and it forces `Loop` to 0 so a once-run never loops. I chose this over temporarily rewriting `_markIn`/`_markOut`, because that would leave the user's marks exposed to a failed restore and would fire mark updates on the bar. `PlayFrom` starts a once-run at its From even if the playhead is inside the range.

For ping-pong on the proxy: when the proxy stops at the end and `Loop == 2`, I set `_reverse`, record `_proxyFrom` at the stop frame, zero `_proxyRevShown` and call `ShuttleReverse`. The forward restart moves into a `ProxyFromStart` helper that also clears `_reverse`. The turn at the start can't come from a proxy stop. So the per-frame handler now goes through a new `RunAt`. It marks the cadence tracker, traces proxy frames, turns back to forward when reversing (outside shuttle) and the frame reaches `PlayStart` or below, and stops at `PlayEnd` only when not shuttling, not reversing and not looping. The direct player gets ping-pong through `SetLoop(Loop)`, which now passes 2. Whether the player supports that value still needs checking. `ApplyRange` no longer resets the proxy's `StopAt` during a shuttle, since shuttle has no play end.

Engines sometimes stop without a callback, and the stats tick is a natural place to notice it, so `ShowStats` first calls `CheckEngineStopped`. To avoid treating a starting engine as finished, `_engineAt` holds the time it was last told to run. `PlayDirect` sets it to `long.MaxValue` while it waits for the old player to wind down, then stamps the clock after `Play`. The proxy start and the loop turn stamp it too. The check itself, with its one-second grace, goes in the other partial along with `EndRun`, which `StopPlayback` calls to clear the once state and jump back if Back is 0 or more.

`SetMarks` now also sends the marks to `Transport.SetSnapPoints` and calls `PositionMarks` so they are drawn on the scrub bar. A cleared mark sends -1, and I need to confirm the snap code ignores negatives. `WireStrips` is called at the end of the transport wiring, and the proxy presenter computes its frame through `ProxyFrame`, so reverse frames count down from `_proxyFrom`.

Tests should cover: three loop presses return to off, with the status text for each; a once-range plays from From, stops at To and leaves the marks alone; a ping-pong proxy run turns at both ends; a shuttle isn't stopped at the out mark; and a player that is still starting isn't counted as stopped.